When a sync runs and neither the local file nor the remote Dropbox file exists, the sync still tries to upload the missing local file and ends in a confusing failure. Instead, it should finish cleanly and report that no sync was needed.

In _SyncGetMetadataFailure, any error message containing "path/not_found" is read as "remote is missing, so upload." The code calls aboutToUpload and starts Upload with syncMap.localPath. If the local file is also absent, that upload can only fail, and it turns a harmless "nothing on either side" case into a failure callback. The cleanest fix is to check File.Exists(syncMap.localPath) first, before the existing upload branch. When neither file exists, I log it, call syncMap.success with SyncResultEnum.None and a null payload, and remove the sync map.

I'm choosing this over letting Upload fail and treating that error specially, because that would mean parsing another error path. Calling _RemoveSyncMap matters so the map doesn't leak. Other error messages still go to the failure branch as before. A test should cover three cases. With both files missing, success must fire with None and no upload must start. With only the local file present, an upload must still happen. Any other error must still reach failure.